The loop that builds print jobs from the operation groups is hard to read. Its locals are named `pri`, `man`, `li`, `gtr`, `nms`, `nms1`, `zxc` and `czr`, so a reader cannot tell which value is the operation number, which is the form name, which is the joined document tags, and which counts operations for the title ending. The variables should have names that say what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

For each group in `elementsLink`, the loop walks its `Select` form groups. For each form group it goes through the documents in `Values` and keeps the last document's `Name` and `ID`. It also appends each `TagObject` and a comma, then trims the commas, so documents 10 and 12 under one form give "10,12". From this it builds a `CutObject` and adds it to `accountElementResult`. After the inner loop, the last ID goes into `allkey` for the title. The comment says all form groups in an operation share one ID. A counter is incremented once per operation, and a count other than 1 switches the ending from "и" to "ям". None of this needs to change. The problem is only that the names say nothing about what they hold. I will rename `pri` to `operationCount`, `man` to `operationGroup`, `gtr` to `formGroup`, `zxc` to `document`, `li` to `operationID`, `nms` to `formName`, `nms1` to `documentTags` and `czr` to `printJob`.

I am keeping the structure as it is. That includes the reset of `operationID` at the start of each form group and the last-value-wins assignments, because changing either could change the ID put into `allkey` when a group is empty. The comment that names `li` has to be updated to say `operationID`. `opi`, `allkey` and `accountElementResult` keep their names. All the renamed variables are locals, so nothing outside this method is affected. A test should check that the tags are joined as "10,12", that `allkey` gets the operation IDs, and that the ending is "и" for one operation and "ям" for any other count.